Updating a Scania parameter record, whether a single record or the update-all path, can fail or check the wrong data before saving. The service-order-type check runs against a separately built update copy of the record instead of the record actually saved. The check should run on the same converted record that is persisted, so that a valid update is not rejected or broken by an unrelated copy.

Both update methods already prepare the incoming record and run `TrocarCodPorId` on it. They then wrap it with the identifier in a new `ScaParametroUpdateModel`, pass that wrapper through `TrocarCodPorId` again, and cast the result back with `as`. If that overload returns anything other than a `ScaParametroUpdateModel`, the cast gives null, and reading `CodTipoOrdemServico` throws. That is probably the failure users hit. Even when the cast succeeds, the wrapper exists only for the type check. In the update-all method the data saved is still `registroTodos.NovosDadosRegistro`, so the check and the save look at different objects. The single-record method is inconsistent in a further way: it reads the code from the wrapper but the id from `registro`.

I could make the cast safe or repair the wrapper's conversion. But the wrapper adds nothing, because the record has already been converted once. The simplest and most consistent fix is to drop it. Both branches of the check then read `CodTipoOrdemServico` and `IdTipoOrdemServico` straight from the converted record, `registro` in one method and `registroTodos.NovosDadosRegistro` in the other. The call to `AlteraRegistroScaParametro` in the update-all method stays as it is.

Whether `ScaParametroUpdateModel` and the matching `TrocarCodPorId` overload are still used anywhere else needs a look before removing them. Tests should run both update paths with only a code and with only an id. They should assert that the matching `VerificarTipoOrdemServico` overload receives the value from the saved record and that the update completes without throwing.